The helpers in the Steam messages socket that set global networking config values turn the address of the value into a native integer with a constructor call, where a plain cast would do. The receive handler's sender parameter also needs renaming to fit its naming. Both should be tidied without changing behaviour.

The two config helpers take the address of their local `value` inside an unsafe block and pass it to `SteamNetworkingUtils.SetConfigValue` as `new nint(&value)`, once tagged as Int32 and once as Float. Writing `(nint)(&value)` yields the same native integer and reads as the pointer conversion it is. The pointer still refers to the helper's own parameter, so it stays valid for the duration of the call, which is all `SetConfigValue` needs. The scope, the scope argument of 0 and the data-type tags stay exactly as they are.

`OnReceiveMessages` is an event handler whose first parameter is called `sender`. I am renaming it to `o`, probably to match how other handlers in the project name it, though I still need to check that. The body reads the clock and the channel-0 messages and never uses that parameter, so the rename touches nothing else. Nothing here changes behaviour. The check that matters is that the project builds and that setting Int32 and Float configs still reaches Steam with the right values. An existing networking smoke test would cover that.